When a buff's vfxOnApply asks for the hero's Shield effect, it should use the same hero visual effects container as levelUpVFX and Barrier. Today the shield lives in a separate container on the hero object, so the combat-area lookup can miss it.

Right now this setup builds a "HeroVFX" child under Hero. Under that child it puts a "Shield" prefab carrying an MMF_Player with TotalDuration 60f, then adds a HeroViewInternalVFXContainer to HeroVFX with only Shield assigned. Elsewhere, HeroVisual gets its own HeroViewInternalVFXContainer filled through the Feedback helper with levelUpVFX and Barrier. That leaves two containers, each holding only part of the effects. The buff's vfxOnApply probably resolves against the HeroVisual one in the combat area, and I still need to confirm how that lookup finds its container. If so, it finds no shield.

Rather than pointing the lookup at both containers, I will register Shield on the HeroVisual container using the same Feedback helper and keep the 60f duration, so it plays until the buff ends. I will then drop the HeroVFX object here, along with the MoreMountains.Feedbacks using, which this file no longer needs. Anything that finds "HeroVFX" by name needs a look. A test should pin down that the visual container's Shield is non-null with TotalDuration 60, and that the hero object carries no second container.